Online play has three gaps. Tapping the loading screen's exit while looking for a match does not reliably cancel the search. Inviting friends while signed in does nothing, because only the not-signed-in popup exists. A rematch after losing every monster is free, though it should cost a gem. I want the exit to return to no game mode, invites to go out with my team, and a lost rematch to take one gem, with tests holding all three in place.

Today LoadingExit looks up a control called "LoadingExit", but the loading screen's exit is named EXIT under the Loading group. The lookup should use EXIT, and the host needs a mapping so EXIT is placed in Loading. GameCenterInviteFriend only shows the NotSignedIn popup and otherwise returns. I will have it generate the match prefix and pass the player count and MatchPrefix to GameServices.Invite. The services then answer through GameCenterMatchmakerFoundMatch. OpponentRematchRequested starts the rematch when both sides agree and charges nothing. I will charge one gem there, and only when MoreMonstersAvailable(MonstersYou) is false. That is the moment both players have agreed, so one who gives up or is refused pays nothing.

The tests pin each case. In NoAnswerOrLowRank, tapping PlayOnline, then EXIT, then waiting must leave Menus.GameMode at 0, so a cancelled search never drifts into a match. A new signed-in test taps PlayOnline, shows and taps MatchInvite, and expects "INVITE 2 " followed by the prefix. It regenerates the prefix before comparing, which probably only works if the prefix depends solely on the team; I should check that. In RematchStates I set Gems to 1 and lose twice, asking first each time. The first rematch should save Gems=0, and the second should meet "Not Enough Diamonds". That popup probably comes from an existing gem check on the rematch request, which still needs a look.